Several test classes each keep their own copy of the same small helpers: localized text lookup, tapping a village tile, finding a building lot, and reading the device's user from the server. The copies drift apart in small ways. The tests should share one definition of each helper so they behave consistently and are easier to maintain.

Today DialogTests defines its own Text, which asks Configuration's Localization for a string. It also defines Tap, which puts a single began touch at the tile's screen position, runs one EngineLoop.Frame and then clears the touches. The building, tutorial, fighters, heroes, combat, notifications and tools tests repeat Text, and some also repeat Tap, Lot and ServerUser. The copies have already drifted: the combat and tutorial tests read the server user without taking the lock, and the notifications copy of Text qualifies Singleton with global::. I am moving the helpers into the static GameHarness, which the tests already use. From there each test file picks them up through "using static GameHarness", so the call sites stay unchanged.

In this file only Text and Tap go away. Their bodies move over unchanged, so the dialog tests should behave the same. The shared ServerUser takes the lock and calls FindUser, which returns null after a deletion, so callers that used GetUser need a check. Each affected test class has to lose its own copies. Otherwise the class's member would shadow the imported helper and the copies would survive.